Warnings raised by the IFC import parsers still use the old all-caps message severity member, `Messages.Type.WARNING`. The message type names are being moved to ordinary PascalCase, so the severity that reports a field that cannot be parsed is now spelled `Messages.Type.Warning`. Every import routine that reports unparsable fields has to follow this. That covers IfcSIUnit in both the Ifc4 and Ifc4x3Add2 schemas, IfcActorRole, IfcMirroredProfileDef, IfcLagTime and the other entity readers. Otherwise the generated readers stop building against the renamed API, and callers that filter by severity no longer match.

Right now the IfcSIUnit reader in the Ifc4x3Add2 namespace reads up to four positional fields: dimensions, unit type, prefix and name. When a field is missing it falls back to "$". If a field fails `ImportIO.TryFromIfcString`, the reader sets `success` to false and reports a warning through `Messages.Handle(Messages.Type.WARNING, ...)`. It then puts in a null entry, such as `IfcUnitEnum.NULL`, `IfcSIPrefix.NULL`, `IfcSIUnitName.NULL` or the null `IfcId`. The only thing that has to move is the severity member. It goes to `Messages.Type.Warning`, the PascalCase name the message type now uses.

I considered keeping an alias for `WARNING` so these generated readers could stay as they are. That would leave two spellings for one severity, and the renaming effort is meant to get rid of exactly that. The same call pattern appears in every entity reader, including the Ifc4 IfcSIUnit, IfcActorRole, IfcMirroredProfileDef and IfcLagTime. So I update each call site to the new name and leave no compatibility shim. Whether any other severity names in `Messages.Type` were also renamed still needs a check, and so do any readers that use them.

Everything else stays as it is on purpose. The message text stays word for word: the entity name, the `ImportIO.ToIfcString(id)` rendering, and the "Cannot parse Entry<...> from" wording with the offending string. The fallback values, the `success` flag, and the comment about adding the unit with no duplicate check are also unchanged. Anyone matching on message text sees no difference. Only the enum member that labels the severity changes.

A test should feed an IfcSIUnit record with a field that cannot be parsed, for example a bad enum token in the unit-type position. It should check three things. First, the returned flag is false. Second, exactly one message goes to the handler with severity `Messages.Type.Warning` and the same text as before. Third, the field falls back to `IfcUnitEnum.NULL`. The short-data edge case is also worth pinning: fewer than four entries means the missing fields are read as "$". The test should show that path still behaves as before and raises no new warnings of its own.